The host cannot open the two dungeon levels yet. One is the procedurally walked Dungeon and the other is the hand-placed Crypt. Enemy info is also missing. There are no stats labels on the player and no hover description on the HUD. These are needed so that both dungeon levels can be loaded, played and tested.

This file keeps a table that maps each scene name to the build method that fills in its content, with entries like Barracks, Vault and Traps. Build(sceneName) looks up that table. It also builds the HUD with the story and combat parts, and it builds the player with its tools, its storage and MousePlay. The new Dungeon levels, Dungeon.Scene and Dungeon.Crypt, have no entry in the table, so loading them would not get their content. I'll add both entries and point each at its own builder. Build makes the ProcDungeon, and BuildCrypt makes the hand-placed room markers and door links.

The enemy info needs to go in the same two places that already exist. EnemyInfo.BuildHud goes right after CombatHud on the HUD transform. EnemyInfo.AddToPlayer goes next to MousePlay.AddToPlayer, and it takes the ui transform so its label canvas sits under the UI. I'm not making a separate setup path for this.

The level list elsewhere also needs both scenes added. Tests should check that both levels load and that their doors teleport the player. They should also check that the stats labels appear while the show-stats input is held, and that hovering an enemy shows its description.